The database helper code in the CyroTro.DataBase namespace has misspelled names. The public connection factory on SQLiteHelper is spelled "GetConnencotion", and some local variables have misleading names, such as a scalar called "count" that actually holds an MD5 string. Callers should be able to use a correctly spelled connection method, and the locals should say what they hold. Behavior should not change.

SQLiteHelper exposes GetConnencotion, which builds a SQLiteConnection from a path. Its doc comment says the caller must open and dispose the connection, and that FailIfMissing makes Open throw, so InitDataBase must run first. The typo spreads to every caller. This file uses it in three methods, and InitTable uses it too. In the lookup that selects transcodemd5 by originalMD5, the ExecuteScalar result is stored in a variable named "count", which suggests a number when it is really the transcode MD5. In the helper, the creation block names its connection "sQLiteConnectio", and InitTable calls its COUNT(*) result "one". I'll rename the method to GetConnection and rename those locals to sQLiteConnection, transcodeMD5 and count.

I'll do a plain rename rather than keep the old name as an obsolete forwarder. This is a public static method, though, so any other caller outside these two files still needs a look and must be updated in the same change, or the build breaks. The renamed locals keep the same logic: the null check on the scalar still returns null when no row matches, and COUNT(*) still parses to an int. A test should pin down that lookup returns the stored transcode MD5 for a known original, null for an unknown one, and that InitTable still creates a missing table only once.